In the 3D "show all" preset dialog, changing the selection saves the chosen preset right away. If the user then closes the dialog without clicking OK, that preset is still applied. Closing without confirming should leave no preset selected, so the cancel path is honoured.

Right now SelectionChanged writes the chosen preset straight into _presenter.Preset3DShowData.SelectedPreset. Button_OK_Click only calls Close(). The Closing handler does nothing except reactivate the owner window through NativeMethods.SetActiveWindow. So every way of dismissing the dialog has the same result: the last highlighted preset stays stored, whether the user confirmed it or not. I could defer the write until OK and keep the selection in a local field, but that means reworking SelectionChanged and whatever reads the data during the dialog's lifetime. A smaller fix is a private _okClicked flag. OK sets it before calling Close(). Closing clears SelectedPreset to "" when the flag is not set.

Edge cases: the window close button, Alt+F4, or any other close path all go through Closing, so they all count as cancel. Clearing happens before the owner is reactivated. Callers probably treat an empty string as "no preset", and that still needs a check. A test should show that after a selection and OK the preset is kept, and that after a selection and a non-OK close SelectedPreset is "".